Dutch devices currently start the game in German, and German devices get no mapping at all. Dutch should map to Dutch and German to German. On a first start, a device language whose table is missing or invalid should fall back to the default language, so players never end up in a language that cannot load.

Right now the system map sends SystemLanguage.Dutch to Language.DE, and it has no entry for SystemLanguage.German. The first-start path reads Application.systemLanguage and calls ChangeLanguage with DefaultLanguage only when TryGetValue misses. Any mapped language is accepted as long as it is in the map, even when there is no valid entry for it in langs. Once I point Dutch at Language.NL, a Dutch device would pick NL even when no NL table is loaded. So the fallback needs a second condition: the mapped language must have a non-null, valid entry in langs with a matching shortName. I'd rather put that check here than rely on ChangeLanguage handling a missing table, because this path also saves the result as the player's choice, and saving an unusable language would stick.

A test should reset PlayerPrefs, restart under several device languages and check the languages panel title. Russian should show the Russian title. French is unmapped and should show the default. Dutch, which has no table yet, should also show the default. The test should also pin down that Dutch maps to NL and German maps to DE, and it should restore systemLanguage afterwards.